League data has two display and parsing problems. Racing player debug output labels the coin prize wrongly: it prints the picture URL under an "m_dScore" label and never shows the prize. League ranking points lose their fractional part when parsed, even though they are stored as doubles. Logs should show each field under its own label, and league points and point deltas should keep their full value.

In the racing player data, ToString passes nine arguments, with m_dCoinPrize last at index 8. The format string never uses {8}. It has a second "m_dScore" label that points at {7}, the third-party picture URL, so the prize never shows up when I log a racing player. The fix is to rename that label to m_dCoinPrize and point it at {8}. The argument order stays the same, so all other placeholders keep their meaning. I check that every index from 0 to 8 is used and that none is past the argument count, because a bad index would throw a FormatException at runtime.

In the league rank parsing, m_dLGPoint and m_dLGPointDelta are doubles but are read with dataJS.ToInt. The existing comment already admits that any fractional part is dropped. I switch both reads to ToDouble and remove the comment, since it would no longer be true. Rank, rank delta and remain_games stay integers. Before relying on this I need to confirm that the JSON wrapper's ToDouble returns a default when the key is missing, the way ToInt probably does. Tests should cover a point like 12.5, which must parse as 12.5, and a negative fractional delta. It is also worth checking whether the UI that displays these points formats them as integers.